The tutorial steps and power-handling code refer to the "no power" value under several different names (None, N_A, NoPower), and the screen map's entry type has moved on. The code should use one consistent empty-power value and the current screen entry type, so the project builds and the checks agree.

ScreenTutorialStep looks up the current screen through EScreenMap.Value and stores the result in a ScreenInfo local before reading m_Screen from it. SetUnlockedPower skips the unlock when m_PowerToUnlock equals EPower.None. Elsewhere the same "no power" idea is written EPower.N_A in GreatestHitsPower and EPower.NoPower in MissionBriefingPowers. The inventory code, which is being rewritten, defaults empty slots to EPower.NONE. A power saved as empty would probably only match some of these checks, or the build fails outright once the enum has a single name.

I am settling on EPower.NONE everywhere, because the inventory and save code already use it. I am also switching the local in WaitForScreen to RDataAndLayer, the type the map now returns; it still exposes m_Screen. Adding aliases in the enum would keep the confusion alive. ChangeLevelTutorialStep, EPowerMap, BattleAnalytics and the other tutorial steps need the same renames. A test should check that an empty slot is skipped by the tutorial unlock and by the briefing icons.